The list control no longer builds against the updated NorreTo.Game library. Its pressed-item inflate and deflate animations call StoryboardManager.Play in a form the library no longer accepts, and it imports a namespace that has gone. Both need fixing so the control compiles with unchanged pressed-item behaviour.

The control plays the storyboard named by _itemPressedStoryboardName twice. When an item is pressed, it passes the name, an update callback that sets PressedItemInflate, and a named animations array of VectorAnimations. When the item is released, it passes the same arguments plus a positional completion callback that sets _pressedItemIndex back to -1. The library's Play signature has probably changed: between the update callback and animations there now seem to be several parameters that no longer resolve from these arguments, and one of them looks like a TimeSpan start delay. The using for NorreTo.Game.ContentAssets is also dead and must go. The same library update renames parameters elsewhere, for example in ShowHint and ScaleTo.

I will pass the middle arguments explicitly: null, null, TimeSpan.Zero, null on press, and the reset callback followed by null, TimeSpan.Zero, null on release. This keeps animations as a named argument, makes each call pick the intended overload and avoids relying on defaults the new signature may not have. TimeSpan.Zero keeps the animations starting straight away, as they did before. I still need to check what the other null slots mean in the new signature. A test should check three things: pressing inflates the item with no delay, releasing deflates it, and _pressedItemIndex returns to -1 only when the release animation completes.